The fireflies spawn controller names its fields two different ways. The serialized prefab field uses the `m_` prefix, while the shared instance, firefly list, direction list, radius and speed use an `s_` prefix. Anyone reading or extending the class has to work with both schemes at once. I'd like all of the class's fields to follow the single `m_` naming the class already uses for its prefab. Nothing else should change: spawning, wandering inside the radius and despawning should behave exactly as they do today. The point is a consistent, easier-to-read class that matches the surrounding convention.

Right now the controller keeps its working state in static fields. There's a cached instance that is looked up with FindObjectOfType on first use. There are two parallel lists, one of firefly transforms and one of movement directions. There are also a radius and a speed set on each spawn call. Update walks the transform list and skips null entries. When a firefly's local position magnitude exceeds the radius, it flips that firefly's direction back toward the origin, then moves it by direction times speed times deltaTime. DespawnFireflies destroys the remaining game objects and clears both lists. All of these statics carry `s_`, while the serialized prefab reference carries `m_`.

The need is purely about naming. The class mixes two prefixes, and I want one. The obvious alternative is to go the other way and give the prefab an `s_` prefix, but it is a serialized instance field, so that would misdescribe it. Renaming a serialized field would also risk losing the prefab reference assigned in the inspector. So the statics take `m_`, and m_FireflyPrefab stays exactly as it is. Static fields aren't serialized by Unity, so renaming them doesn't touch any scene or prefab data.

One spot needs a careful read after the rename. The spawn method instantiates from the cached instance's prefab, which becomes m_Instance.m_FireflyPrefab. The static instance and the instance prefab field now share a prefix, but they are still distinct members, so this doesn't change what's accessed. I also need to make sure every use is renamed consistently. That covers the two lists, which are indexed in lockstep in Update and filled and cleared together. It also covers the radius and speed, which spawning assigns and Update reads. A missed reference would simply fail to compile, which makes the rename easy to verify.

All of these fields are private, so no other class should reference them. Anything reaching them indirectly, through reflection or serialized names, is worth a quick search before I'm done. The public surface stays unchanged: the static spawn method with its parameters and DespawnFireflies.

Since behavior must not change, a test should pin down the existing contract rather than anything new. After a spawn call, the number of fireflies under the given parent should fall within minCount to maxCount inclusive. Each should sit within the radius and have the requested scale. A later spawn should first clear the earlier ones, and DespawnFireflies should leave nothing behind. Those checks should pass identically before and after the rename.